The mount point view model in the PCB layer settings panel stores its state in private fields with meaningless names (tmh, tmi, tmj, tmk, tml). Anyone reading or maintaining the class has to trace each field back to a property to learn what it holds: the layer stack provider, the parent physical layer, the checked flag, the visibility flag, or the color. The fields should have descriptive names that follow the usual underscore-prefixed private field convention. Behavior, public members and property-change notifications must stay exactly the same.

Right now SystemMountPointViewModel keeps five private fields. tmh holds the ILayerTreeInfoProvider passed in as stack, and ViewName reads from it. tmi backs the private Parent property. tmj backs IsChecked, tmk backs IsVisible, and tml backs Color. None of these names says anything, so understanding a getter or setter means jumping to the declaration and matching it to a property by hand. That is the whole problem. Nothing is broken, the class is just hard to read.

I'll rename each field to match what it holds: _stack after the constructor parameter, _parent after the Parent property, and _isChecked, _isVisible and _color after their properties. The underscore prefix keeps them apart from the properties and from the parameters parent and stack, so the constructor stays unambiguous. Another option would be to turn Parent into an auto-property, since it only wraps its field. But that is a structural change, not a rename, so I'll leave Parent as it is and only rename its backing field.

Each rename has to reach every use. That covers the Parent getter and setter, the constructor assignment, ViewName's read of MountPointLayer.ViewName, and the getters, setters and equality checks in IsChecked, IsVisible and Color. The fields are private, so nothing outside this class can refer to them. Only code reflecting on private members by name would notice, which is probably nothing but worth a quick search. The notification behavior has to stay as it is. IsChecked raises through _raise_property_changed on every assignment. IsVisible and Color return early when the value is unchanged and otherwise call _on_property_changed with their literal names. The public constants IS_VISIBLE_PROPERTY and COLOR_PROPERTY keep their names and values.

This is a pure rename, so the main check is that the class still compiles and behaves the same. A small test should construct the view model and confirm that IsVisible starts out as the stack's MountPointLayer.SharedIsVisible. It should also check that setting IsChecked to its current value still raises PropertyChanged, and that setting IsVisible or Color to an unchanged value raises nothing.